In the search dialog's lookup code, the local variables that hold what the user typed are misleadingly named: in function mode it is called `funcclass`, and in table mode `tableClass`. Neither holds a class. They hold a function name and a table name pattern. This makes the code harder to read and maintain, so the variables should have names that say what they contain. Search behaviour must stay exactly as it is today.

In function mode, the dialog takes `NameInput.Text` and uppercases it, because SAP needs uppercase function names or it answers NOT_FOUND. It stores the result in `funcclass` and passes it as the FUNCNAME export of RFC_FUNCTION_SEARCH. In table mode, it takes the same input, replaces `*` with `%`, uppercases it and doubles single quotes. It stores that in `tableClass` and builds the `TABNAME LIKE '...'` where clause from it, with an optional DDTEXT condition from `tableDescr`. The values are right; only the names are wrong. "Class" suggests a function class or table class, which is a different SAP concept. That could mislead someone into thinking the search runs over classes rather than names. I'll rename them to `functionName` and `tableName`, which match the FUNCNAME and TABNAME fields they feed.

This is purely a rename of method-local variables. Nothing outside these blocks can refer to them, so no other code or signature has to change. I'm keeping every transformation and its order exactly as they are: wildcard substitution, uppercasing and quote doubling. I'm also not touching the surrounding logic, including the row limit and the LANGUAGE export. Mixing behaviour changes into a readability cleanup would make it harder to review. There are no new edge cases. Any existing test, or a manual check, should show that a function search and a table search with wildcards and a description return the same results as before.